When a device is added, its terminal ID is never written to the database, so the stored record does not carry the terminal number the device was given. The terminal ID should be saved along with the other device settings so lookups by terminal work.

The insert builds two parallel lists: FieldNameList holds the column names and FieldConList holds the matching values. The statement is presumably put together from both lists by position. Both lists end at TransTables. TerminalID appears in neither, even though the comment right after the name list says a zero TerminalID follows the assigned ID. So whatever value the code works out for it is thrown away, and the column keeps whatever the table gives it by default. The fix is to append "TerminalID" to the name list and device.TerminalID to the value list, at matching positions so the two stay aligned. TerminalID is an integer, so I format it with IntAsStrF rather than QuotedStr, which every other value here uses.

I still need to confirm that the zero-ID handling sets device.TerminalID before the value list reads it. Otherwise the stored value would be the raw zero instead of the new ID. A test should insert a device with ID 0 and TerminalID 0 and check that the stored TerminalID equals the assigned Id, for example 7 when the next free Id is 7. It should also check that a nonzero TerminalID is stored unchanged.